The program runs where the Windows sound and file-copy libraries cannot be loaded and there is no sound device, so any path that plays a sound or copies a file fails. These two calls should still work there and keep their old contract. Copying returns nonzero when the file was copied, honours the fail-if-exists flag, and refuses to copy a file onto itself. Playing a sound counts as success only for a real RIFF/WAVE file. The bridge object should also follow the configured no-messages and no-progress-bar settings instead of always showing messages, so unattended runs are not blocked.

Today `sndPlaySound` and `CopyFile` are `Declare Function` imports from WINMM.DLL and kernel32. Here those libraries are not available, so the first call to either throws instead of returning a result. Callers such as the settings screen's reminder sound and whatever copies update files would break. I replace both with managed functions that keep the same names, parameters and integer results, so no caller needs to change. `sndPlaySound` cannot make a sound, so I have it read the file and return 1 only when bytes 0–3 say "RIFF" and bytes 8–11 say "WAVE". A missing file, or one too short for those reads, throws inside the Try and gives 0. `uFlags` is ignored.

For `CopyFile` I use `File.Copy` with overwrite set to `bFailIfExists = 0`. Any exception gives 0, which matches kernel32's zero-on-failure. kernel32 also refuses to copy a file onto itself, while `File.Copy` with overwrite would not behave the same way. So I compare both full paths after turning backslashes into forward slashes, because callers build paths with "\", and return 0 when they match. The comparison is plain string equality, so two paths that differ only in case count as different files.

While in the bridge setup, `objAOQB.IsSilentMode` is hard-coded to False. I set it from `NoMessages` and pass `pNoProgressBar` on as `NoProgressBar`. Those values probably come from the start-up options, and their origin still needs a check. Alongside this, the settings screen builds its sound path from `Application.StartupPath` and normalises separators in browsed file names.

Tests should pin down the following. A WAVE file gives 1, while text, short or missing files give 0. Copying with a nonzero flag onto an existing target gives 0 and leaves the target alone, and a zero flag overwrites it. Self-copy returns 0. Silent mode follows `NoMessages`.